The Taloes_EncerrarPageProvider class carries casts that add nothing: the constructor casts a freshly created torridor_tb_taloesDataProvider to its own type, and GetDataProviderItem casts both operands to object just to compare providers. This makes simple code harder to read and review. The wanted outcome is the same behaviour with plainer code.

In the constructor, MainProvider.DataProvider gets a new torridor_tb_taloesDataProvider that is explicitly cast to torridor_tb_taloesDataProvider, which is the type the expression already has, so the cast is pure noise and can go with no effect. GetDataProviderItem checks whether the given Provider is MainProvider.DataProvider by casting both sides to object, which forces a reference comparison, and returns a torridor_tb_taloesItem for MainProvider.DatabaseName when they match.

Dropping the object casts is the less obvious part. With the casts gone, == binds to whatever operator the static types pick. If neither GeneralDataProvider nor the declared type of MainProvider.DataProvider defines its own ==, this is still reference equality and nothing changes. I still need to confirm that no such overload exists; if one does, I keep the reference check and write it as ReferenceEquals. A test should check that passing MainProvider.DataProvider returns a torridor_tb_taloesItem and that passing a different provider, such as AUX_TB_TALOES_ALTERAR_TB_VIATURASProvider, does not take that branch.